Road widths parsed from OpenStreetMap "width" tags come out wrong, or not at all, depending on the machine's culture. Under a culture that uses a comma as the decimal separator, values such as "3.5" fail to parse or are misread. Widths should parse the same everywhere, because map generation must give identical roads on every player's locale.

Right now the width tag is parsed with float.TryParse and the current culture, writing straight into elementData.Width and then halving it. OSM values always use a dot, so under a comma culture "3.5" fails to parse, or is misread if the culture treats the dot as a group separator. There is a second problem: TryParse writes its out parameter even when it fails, so a bad value resets elementData.Width to zero. The lanes branch has the same flaw with elementData.Lanes.

I'll parse the width with NumberStyles.Float and CultureInfo.InvariantCulture. I'll read it into a local and assign half of it only on success, so a bad tag keeps the existing width. Lanes gets the same guard, so GetWidth still sees the old lane count when the tag is bad. The lat/lon parsing elsewhere uses a Replace('.', ',') hack, and it should switch to invariant parsing as well. A test should run generation under a comma culture and check that "3.5" gives half-width 1.75 and that bad tags leave the widths unchanged.